The multi-leg market watch grid has two problems. When the user's highlight style is set to both background fill and border, no cell highlight is drawn at all, because the grid only recognises background-only or border-only. The hosting window also sets several options on the grid that it does not accept: header image, header spacing, forced scroll bar check, decimals for highlighted prices, and whether the next Delete removes several rows. The grid should draw both the fill and the border for the combined style, and it should take those settings so the window can configure it as it does the other grids.

In the cell painting routine, the highlight colour becomes the background only when FillStyle equals FILLBACKGROUND. The fill is not applied if lobjFill matches lobjBack or StopBackGroundFill is set. Otherwise the font colour is adjusted, unless StopForeGroundFontFill is set. After the rectangle is filled, a 2-pixel border pen is drawn only when FillStyle equals FILLBORDER. The data must be present, the foreground colour must differ from GridFGColor, and neither border stop flag may be set. GridConstants.FillStyleBorder also has a Both value, and neither branch checks for it. With Both, a changed price gets no background fill and no border. It probably still gets the font-colour change in the ElseIf branch, if StopForeGroundFontFill is off.

The narrowest fix is to widen both FillStyle comparisons so each one also accepts Both. I could add a separate Both branch instead, but that would copy the fill and border logic and the stop flags. Widening the conditions keeps each effect governed by its own flags. So under Both, StopBackGroundFill can still switch off the background while the border is kept. There is one ordering detail to keep in mind. When the background fill applies, lobjFore becomes CellUpFillFGColor unless StopForeGroundFill is set. The border is then drawn in that colour, and only if it differs from GridFGColor.

For the host, I add plain auto-properties ColumnHeaderImage, ColumnHeaderSpacing, ForceScrollBarCheck, HighlightedDecimal and mlbnDeleteMultiple. This lets the window's existing assignments compile. For now the grid only stores them, and how they are used still needs a look. A test should render a highlighted cell under each FillStyle. It should check that FILLBACKGROUND and FILLBORDER behave as before and that Both gives both the fill and the border. It should also check that each stop flag still suppresses only its own effect.